In the contests manager, two standalone-availability checks store the contests settings in a local named `ch`. The name says nothing about what it holds, which makes these checks harder to read and review. Give it a descriptive name in both places, leaving behaviour exactly as it is.

Both blocks pull `ContestsSettings` into a local `ch`. They return false when it is null, when `availableClientTypes` is null, when `availableInSa` is false, or when the `SaContests` feature is disabled. After that they check that `availableClientTypes` contains the device's `StandaloneClientType` cast to int. `ch` looks like a leftover abbreviation, possibly from a "challenges" naming, and is unclear next to `ContestsSettings`. I'll rename it to `settings` in both blocks. It is a plain local, so nothing outside these scopes refers to it, and no other file needs to change.

The two blocks are almost identical. Pulling them into a shared helper is tempting, but I'm keeping this a pure rename so the review stays trivial. Deduplicating can be its own change after someone confirms the surrounding conditions in each block really match. The conditions, their order and the short-circuiting stay exactly as they are, so behaviour cannot change. Any existing tests that cover the null-settings, disabled-feature and unsupported-client-type paths should still pass, and no new test is needed.